In the multi-selection click handler, the local `TreeList` variable is named `treeList1`, which reads like a designer-generated default and suggests a second list exists. Rename it to a plain descriptive name so the handler is easier to read. Behaviour must not change.

When neither Control nor Shift is held, the handler casts `sender` to a `TreeList` and stores it in a local called `treeList1`. It then checks whether `Selection.Count` is above one and, if so, calls `CalcHitInfo(e.Location)` to find the clicked node. It also walks the selection to gather every node other than the clicked one. The "1" suffix carries no meaning here, since there is only one list in scope. I rename the local to `treeList` and update its three uses: the selection count check, the hit-info call and the foreach over `Selection`.

This is only a local rename. Logic, null handling and control flow all stay the same. I leave `UnSel` and the other names in this method alone for now. A method in another file also gets similar vague locals (`a`, `a2`) renamed, for the same reason. The only check needed is that the code builds and multi-select clicking behaves as before. No new test is required.